Startup and language behaviour lack coverage. Nothing confirms that the app starts in English. Nothing confirms that text is reversed only when Arabic is selected, or that multi-line and null strings are handled correctly. Regressions would go unnoticed, so tests should pin this behaviour down.

The existing startup test checks which buttons and panels exist after launch, but not which language is active. I want it to also assert that I2.Loc.LocalizationManager.CurrentLanguage is "English" at startup. I also want a separate test for LanguageManager.CheckRTL, the method that turns text right-to-left. The behaviour I expect, and still need to confirm against its body, is this. Under English it returns the input unchanged. Under Arabic it reverses each line on its own and keeps the line order, so "ab\ncd" becomes "ba\ndc" and not a full reversal. A null input comes back as null instead of throwing.

The test gets the manager through Singleton<LanguageManager>.Instance inside a TestApp scope. It switches caltarelLanguage to CaltarelConstants.CaltarelLanguage.Arabic directly. Because the instance is a singleton that other tests probably share, I reset the field to English at the end so later tests do not inherit Arabic. No production code needs to change.